The configurator's main form is hard to read and maintain because many local variables and event handlers have names that say nothing or are wrong. The replay-gain checkbox handler is named as if it set a low-priority option. A worker completion handler has a stray double underscore. Locals are called tbp2, w, c, o, x, and one named remove carries a firewall rule value. One local Panel hides a field of the same name. Please give these clear names that match what they do. Nothing the user sees or does should change.

This is a naming cleanup on the configurator form. The code works, but several names mislead anyone who reads it. The clearest case is the CheckedChanged handler on _enableReplayGainScan. It is called _priorityLow_CheckedChanged, but all it does is write StreamerSettings.EnableReplayGainScan. Anyone looking for priority handling would land there and be confused. I'll rename it to _enableReplayGainScan_CheckedChanged, which follows the control_Event pattern the rest of the form uses. The completion handler for _updateUserWorker starts with a double underscore, unlike its DoWork partner _updateUserWorker_DoWork, so it becomes _updateUserWorker_Complete.

Both handlers are wired by name inside this same file's initialization code, through new EventHandler(...) and new RunWorkerCompletedEventHandler(...). Those two subscriptions have to be renamed along with the methods, or the build breaks. I still need to search the project for any other reference to the old names, such as a designer resource or a second subscription. That search should come up empty.

Then the locals. In the constructor, tbp2 and tbp3 become databaseTab and maintenanceTab. I'm keeping the order they are added in, Maintenance first and Database second, so the tab layout does not move. In the progress parser, w and c become total and current. That matches how they are used: the first part is the divisor and the second the numerator, and a zero total still returns 0 before the Math.Clamp call. I should probably check the code that produces the progress string to confirm that parts[0] really is the total. The arithmetic stays exactly the same either way. The foreach variable o over _users becomes user, and the catch variable x becomes ex to match the rest of the file.

The firewall code needs more care. The local remove starts as string.Empty, is passed by ref to FirewallUtils.OpenWinFirewallPort, and is then handed to OpenRouterFirewallPort. The name suggests something to delete, but it is really an identifier that the Windows call fills in and the router call uses. I'll call it ruleId. I should look at OpenWinFirewallPort to check what it actually assigns, and adjust the name if it turns out to be something else. The calls and their argument order stay as they are.

The analysis section has an actual hazard. A local Panel named panel5 is created for AnalysisStrengthPanel and passed to FillCell. A few lines later the panels array refers to this.panel5, which is a field. The code is correct only because of the explicit this qualifier. Anyone who tidied that line by dropping this. would silently switch it to the local panel. Renaming the local to analysisPanel removes the shadowing. The array keeps pointing at the field and FillCell still gets the new panel. I'm not touching the field itself, since other layout code probably depends on it.

No behaviour should change, so the checks are simple. The project must build, with the renamed handlers resolving in their subscriptions. Toggling the replay-gain checkbox must still update EnableReplayGainScan. Finishing a user update must still close the wait dialog and report errors. The tab order stays Maintenance, then Database. The progress helper should still return the same clamped percentage for inputs such as a zero total or current larger than total. If there is a test for that parser, it should pin down exactly those cases.